Doc comments across the code still refer to projects by bare numbers such as 002, 003 and 005. A reader who doesn't know that numbering can't tell what they point to. Each reference should instead name the project (OBRIVIA.UI, OBRIVIA.Processes, BrireZa) so the comments make sense on their own.

In the document constants, the summary says the DocumentManager belongs to "002" and that the ERP storage follows "005's Gasto.vb", and a comment in the class says that "003's Offline" stores a synced document with DocumentType "I" and DocAction "True". These numbers look like old project codes. Nothing in the file explains them, so the comments only help someone who already knows the mapping. I'm replacing each number with the project's real name: OBRIVIA.UI for 002, OBRIVIA.Processes for 003, and BrireZa for 005. I'm keeping the sentences otherwise as they are, because the facts they state (storage mode "obrivia", db/74_documents.sql, the sysDoc tables and view) don't change.

This is a comment-only edit, so no behaviour changes and no test is needed. The constants oOBRIVIA and sFileSystem stay as they are. The same numbering appears in the test class summaries and in the SysProcess constants, so those get the identical mapping, keeping the names consistent everywhere. I'll also search the rest of the project for leftover "002", "003" and "005" references. When I do, I need to watch for apostrophe forms: a name ending in "s" takes "Processes'" rather than "Processes's".